The test suite has drifted into checking framework details that the game itself never exercises. Examples are synthetic probes that count awakes or catch forwarded trigger IDs, fetch round-trips, settings JSON reads, analytics posts, and timed resume fades. These tests are fragile and slow to maintain, and they say little about whether the game works. I want the suite cut back to behaviour the game actually depends on, tested through the game where possible. That way a failing test points at something a player would notice.

In the framework tests, the private Probe class is a RalroRoBehaviour that also implements ITriggerHelper3D. Besides its three HierarchyResolve fields, it carries an Awakes counter bumped in RalroRoAwake and a Triggers list filled by OnTriggerHelperEnter. Two tests lean on those extras. RalroRoAwakeRunsOnceWhenTheObjectWakes toggles an inactive object on, off and on again, expecting exactly one awake and a cachedTransform equal to the object's transform. TriggerHelperForwardsItsIdToItsOwner wires a TriggerHelper3D on a child "Head" to the owner with MethodID 3, fakes OnTriggerEnter through SendMessage, and expects the list to hold just 3. Both exercise library plumbing on hand-built objects rather than anything the game scenes do.

I considered rewriting them against a loaded scene, the way the pool tests now go through GlobalPool in the Test scene. That only makes sense if some game object in that scene relies on a once-only RalroRoAwake or on trigger forwarding in a way a test can reach, and that still needs a look. For now I am dropping both tests, in line with the other trims across the suite. Probe shrinks to the HierarchyResolve fields and no longer implements ITriggerHelper3D, and the System.Collections.Generic import goes because nothing else needs List.

The remaining HierarchyResolve test must still compile and pass with the slimmer Probe. It checks that Wins resolves to the child transform, that Clocks come back as "Clock1" and "ClockBig" by the Contains filter, and that Root finds the parent Canvas. The Child helper stays because that test probably still builds its hierarchy with it. The GameTest base and the empty setup above Probe are untouched.